The logging command code and the threshold read path contain casts that do nothing: a value cast to the type it already has, an int product cast to double before a comparison that would widen it anyway, and a hashkey cast to object before assignment. They add noise, draw compiler and analyzer hints, and make readers wonder whether a conversion matters. Remove them without changing any logging or threshold behavior.

In the log-mode handling, the time-interval check compares m_Timer.TimeElapstMS with the VarLogTimeInterval value times 100. The product is computed as an int first and only then cast to double, so taking the explicit cast out leaves the comparison exactly as it is: C# widens the int on its own, assuming TimeElapstMS is a floating type, which I confirm before touching it. In the tolerance and limit cases, `value` is cast to float and stored in a float local. Since the local is float, `value` is probably already float, which makes the cast a no-op. I confirm its declared type, because if it were double, dropping the cast would not compile. I keep the cast on m_LastMeasurementValue, because it likely has another type and the conversion there is real. In the threshold code, the `(object)` before assigning Hashkey to dataTHRESHOLD.Value is plain boxing that the assignment does anyway.

I do not rewrite the surrounding logic or change types, because the aim is a cleanup with no behavior change. Tests should pin down that the interval-based trigger still fires at the same elapsed time, that the tolerance and limit modes still set checkMode the same way for the same inputs and boundaries, and that reading a threshold response of at least 17 bytes still stores the same hashkey.